When the system database file is written by the program itself, the file watcher sometimes treats it as an outside change. Under Mono, one write can raise one or several Changed events. The config then gets reloaded partway through a write and a spurious "changed by external" event fires. Only a real write from outside should trigger a reload and that notification. Repeated larger writes must never look like an external edit.

Today the code uses m_dbChangesCount to tell its own writes from outside edits. Each write adds 2 to it, and every Changed event in OnSdbFileChanged subtracts 1. When the count reaches -2, the file is reloaded and onChangedByExternal fires. This only works if every write raises exactly two events. Mono raises one to several per write, especially for larger files, so the count drifts. It can hit -2 in the middle of our own write and reload a half-written file. It can also miss a genuine external change.

My plan is to stop counting and compare timestamps instead. After writeCrypt, the write path records File.GetLastWriteTimeUtc into m_lastWriteTime. In the handler I read the file's last write time. If it equals the recorded value, the event came from us and I ignore it. Otherwise I update m_lastWriteTime, reload, and raise the external event. Updating it there means the extra events from that same outside write don't trigger further reloads.

The comparison and the update run under lock(m_timer), so an event that arrives during our write waits until m_lastWriteTime is set. That only works if the write path holds the same lock, which still needs checking. If m_timer is null, the handler returns early.

One edge case: an outside write that leaves the same timestamp would go unnoticed. That seems acceptable.

The test should do repeated sizeable writes with flushes and assert that no external event fires. It should then rewrite the file from outside and assert that the external event does arrive.